The Android binding classes under Com.Dynamsoft.Core, such as EnumTextureDetectionMode and its sibling mode enums, are harder to read than they need to be. Their *_REV constants are written as a raw -2147483648, and their default constructors use redundant casts to reach Handle and GetType(). I want this cleaned up so the intent is obvious to readers and reviewers, with no change in behaviour.

Today TdmRev is written as the literal -2147483648. The doc comment already calls it int.MinValue, the top bit only, so I'll write int.MinValue. It's the same compile-time constant, so callers and the Register("TDM_REV") mapping see the same value. In the constructor, `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` cast to reach members the class already inherits. The plain `Handle` and `GetType ()` should bind to the same members. It's probably worth a quick check that nothing in these classes hides either name, because a hidden member is the only way the casts would matter.

Only the spelling changes. The zero-handle early return, passing the runtime type so a subclass gets a matching Java instance, and calling SetHandle before FinishCreateInstance all stay as they are. The same cleanup applies to the other mode classes (GemRev, SumRev, RpmRev, PdfrmRev, GtmRev, the pixel-format constructor and two more constructors). In one of them the local `o` also becomes `peerReference` to match the rest. A test only needs to confirm that each *_REV still equals int.MinValue and that default construction still yields a non-zero Handle.